The keyword-argument binding loop in the function-setup code and the handler for the with-statement cleanup opcode in the bytecode interpreter are hard to read. The loop steps through pairs with index arithmetic like `kwargs[k + 1]`. The cleanup handler fills the `__exit__` arguments with None, then overwrites some of them, and uses an int as a yes/no flag. I want both tightened so their intent is obvious at a glance, in line with the tidy-ups happening across the runtime. Python-visible behaviour must stay exactly the same.

Today the keyword loop runs `k` from 0 to `2 * n_kw` in steps of two. For each step it takes the qstr of `kwargs[k]` and scans the positional and keyword-only names starting at `nm`. A match whose slot `fastn[-i]` is still null gets `kwargs[k + 1]`. With no match and a `**kwargs` dict present, the value goes into that dict. Anything else raises "unexpected keyword argument '%q'". I'll walk the pointer instead: `*kwargs` is the name and `kwargs[1]` the value, and the loop decrements `n_kw` and advances `kwargs` by two. The catch is that both parameters get changed. `n_kw` ends at -1, not 0, because the post-decrement still runs when the test fails. So I still need to check that nothing later in this function reads `n_kw` or `kwargs`, for example to size `def` or to report counts. If something does, I keep the index form.

In `MP_BC_WITH_CLEANUP`, `top` is the exception, None, or a small int used as an unwind marker. The flag `n` is 1 only when `top` is a real exception. The code sets `t[2]`, `t[3]` and `t[4]` to None, then replaces `t[2]` and `t[3]` with the type and the value when `n` is set. It calls `__exit__` with three arguments and leaves None on the stack if the result is true and there was an exception, otherwise `top`. I'll use a local bool `x` and fill each slot once with a conditional, so every slot is written exactly once.

I keep the shared `n` out of this because `MP_BC_END_FINALLY` and other cases use it, and a dedicated bool reads better than an int compared against zero. C# scopes a variable declared in one case over the whole switch block, so I must confirm no other case already declares `x`.

Tests should pin these down:
- A keyword binding to a positional parameter.
- A keyword that collides with a value already given by position, which must raise.
- An extra keyword landing in `**kwargs`.
- An extra keyword with no `**kwargs`, which raises TypeError.
- Several keywords in one call, so the pointer stepping is covered.

For `with`, tests should cover:
- A normal exit, where `__exit__` gets three Nones.
- An exception that a truthy `__exit__` suppresses.
- An exception that a falsy `__exit__` lets propagate.
- A `return` or `break` inside the block, where `top` is a small int and `__exit__` must still see Nones.